When an instance is modified to be disabled, the stored instance is updated but its old signals and their conversions stay in the project, because the update returns early. Disabling an instance should remove its existing signals and simply not create new ones.

Today ModifyInstanceUpdate stores newInstance at its slot and then checks Enabled on the stored instance. If it is disabled, it returns before DeleteInstanceSignals runs. A disabled instance therefore keeps whatever points it had before, together with their conversions. Those points now describe an instance that should produce nothing. The comment even states this as intended. But the result is stale signals for a disabled instance, which the enabled path would have deleted. The same early-return shape appears in the sibling ModifyInstanceUpdate variants. They get the same fix, including the ones that delete DaliObjects inline by port, input device and instance index, and the doc summary that describes the early return.

The fix is to always call DeleteInstanceSignals after storing the instance and to guard only CreateInstanceSignals on Enabled. I keep the ordering: store first, then delete, then create, so that creation reads the stored instance. The comment is rewritten to match. A test should disable a previously enabled instance and assert that its signals and conversions are gone while other instances of the same device are untouched. It should also re-enable the instance and check that its signals come back.